In the mixer matrix view, the cells in rows 17 and 18 under columns 17 and 18 show the wrong routing level and gain. They display the values of mixer input 32 to output 33, not input 33 to output 33. Changing the real 33→33 crosspoint therefore never shows up in those cells, which misleads anyone setting up that channel pair. The view should show the correct crosspoint.

This branch fills `matrixViewData.MixerValues` and `matrixViewData.Gain` for the last block of the grid. View rows 16 and 17/18 map onto mixer indices 32 and 33, and the row 17 and 18 cells in column 16 already read `mixer.MixMatrix[33, 32]` and `InputGain[33, 32]`. So the first index follows the view row: 16 maps to 32, while 17 and 18 both map to 33. The second index follows the view column the same way. The four cells at [17][17], [17][18], [18][17] and [18][18] break that pattern and read `[32, 33]`, which is exactly the value row 16 uses for columns 17 and 18. This is almost certainly a copy-paste slip. The effect is that the whole lower-right 2×2 block mirrors row 16, and the 33,33 crosspoint is never shown.

The fix is to point those four cells at `[33, 33]` for both `MixMatrix` and `InputGain`, matching the row and column mapping the neighbouring cells already follow. I leave the duplication of column 18 onto index 33 alone, since rows 16 and 17 already do the same. The `else` branch probably has the same kind of table and deserves a check for similar slips. A test should set distinct values at `MixMatrix[32,33]` and `[33,33]` and then assert that view cells [17][17] through [18][18] report the 33,33 value while row 16 keeps the 32,33 value. It should do the same for the gain.